Each UI test class in the warehouse test project carries its own copy of the same reflection plumbing. Each has its own way to log in a test user, read a form's private member, call an event handler, press Enter in a box, pick a menu entry, press a dialog button, and watch for modal forms on a timer. The copies have already drifted in small ways. I want the test classes, starting with the Bin Move tests, to use one common set of these helpers. Fixes then happen in one place, and new tests stay short and read the same way.

Today the Bin Move test class has its own copies of these helpers. Its constructor logs in picker1 in three steps: it sets dsACTIVE_USER from WS.Support().UserLogin, clears activeUserPermissionList, and calls SystemUtil.AfterLogin. Member reads only a property through its own BindingFlags constant. Handle invokes a handler with EventArgs.Empty, or with a KeyPressEventArgs when a key is given. Press walks the controls recursively to find a button. Open selects the entry in the sub menu's "lb" list and returns its "frm". Modal starts its own 100 ms timer, skips forms that are not modal, not visible or already answered, reads msgbox_text if the form has it, and otherwise falls back to the form's text. The Count and Receiving tests hold near copies with small differences. Count reads a field or a property, and its timer runs at 150 ms. Receiving walks base types and keeps a five-second grace period.

The need is pure duplication. The Dialogs module already has a timer loop over Application.OpenForms with the msgbox_text lookup, so I will split that into two parts. One is a general EachModal(action, handler, optional interval defaulting to 100) that hands every modal form to a callback. The other is MessageText(form, fallback) for the message box text. Run will then sit on top of both. Bin Move's Modal keeps its own rules: visibility, the answered set, and the answer callback. It drops the timer setup, the f.Modal check that EachModal already does, and the FieldInfo lookup.

Handle overloaded a Char parameter whose default of Nothing meant "no key". That works, but it is unclear at the call site. I would rather have two named helpers: Click for (sender, EventArgs) handlers, and PressEnter for the KeyPress case with ChrW(13), since Enter is the only key any test sends. The GotFocus handlers also take plain EventArgs, so they go through Click even though the name reads a little oddly there. Menu selection becomes a shared Choose(menu, entry), which Open can return directly. Login becomes a shared Login(user, password) that does the same three steps. Member and Press also move to the shared module. There Member should handle fields as well as properties and walk base types, because the Receiving tests depend on both.

A few things need care. The shared Member has to return the same objects for the WithEvents controls that Bin Move reads today, and those are properties. Count's Ctl notes that a bin box may have been swapped for an unnamed BinTextBox, so Count needs its own Find that goes by field rather than by control name. Count's 150 ms interval should stay available through the optional parameter. Receiving's grace period logic stays in its own callback. Its later SystemUtil.AfterLogin call, outside the constructor, is a separate concern, and I leave it alone.

The other test classes change at the same time. Count drops Pick, Ctl and Field and moves Scan onto Find and PressEnter. Receiving drops Field and Choose and moves Enter onto Member and PressEnter. Each class's private Flags constant can go once nothing local uses it, though Receiving's watchdog still reads msgbox_text with Flags, so I should check it before deleting that one.

Nothing here changes behaviour, so the existing tests are the check. Every Bin Move fact should still pass. That includes the dialog texts they compare exactly, such as "Lot L0000 not found." and "Error: Bin A-01-02-MT is empty.", the empty modal lists on clean saves, and the nested answers to the UoM calculator and the child bin dialog. These confirm that MessageText and the answered filtering behave as before.